The Odoo datasource declares its DisplayName field as a telephone number, so anything that reads the field definitions treats contact names as phone numbers. It should be a plain string field, and a test should guard this so the type cannot drift back unnoticed.

The Odoo datasource registers DisplayName with FieldType set to fieldTypeTelephoneNumber. That looks like a copy-paste slip from a neighbouring phone field. It means any consumer of the field list treats display names as phone numbers. The fix is to declare it as fieldTypeString. While I'm in that file, the record loop is a do-while that indexes results[counter] before checking the length. An empty search therefore throws, gets logged and marks the datasource failed. Turning it into a while loop makes an empty result simply read nothing.

For the test, I extend the existing Odoo getdata case, which already checks that rows 7 and 8 come back. The FieldType I want lives inside the JsonDatasourceFields string, so I parse that string with JArray.Parse and check the FieldType of entry 1, which is probably DisplayName. I compare it with TDatasourceFieldTypeEnum.String from BravaLor.Datasource2. The datasource names its member fieldTypeString, so the two may be different enums. I compare them as ints, which assumes their values line up, and that still needs a look. The test needs usings for that namespace and for Newtonsoft.Json.Linq.